The parameter sweep in the main window no longer builds against the current calculation layer. Its B-H step and its FEMM step still call entry points that were renamed or re-signatured, and one cancellation type reference is ambiguous. I want the sweep to compile and run against the current APIs.

I also want each finished case's B profile written to a per-case CSV in the diagnostic files area. Each file should hold the B-H profile next to the FEMM profile sampled at the same offsets, so the two solvers can be compared outside the app. A failed write must never disturb the sweep.

Today the sweep loop creates its token source as `Threading.CancellationTokenSource`. It runs the analytical step through `MotorCalculatorBH.CalculateMotorBH(bhInput)` and the FEMM step through a local `RunFEMM(sweepDesign)`, both inside `Task.Run` so the work stays off the dispatcher. The surrounding code has moved on. Other parts of the window now take inputs from `DesignSheet`, and the result set uses `IsNormalized` and redraws through `DrawSweepBProfileChart`. The B-H calculator now takes the DB context, and FEMM runs go through `FemmInterface` with explicit steel, magnet, temperature and the B-H repository. The partial `Threading` qualifier probably resolves against some other `Threading` namespace now in scope, so I will spell out `System.Threading` rather than add an import alias.

For the B-H step I switch to `MotorCalculatorBH.Calculate(bhInput, _dbContext)`. For FEMM I call `FemmInterface.RunSimulation(sweepDesign, steelName, magTypeName, femmTemp, _bhRepo)`. I still need to confirm that `steelName`, `magTypeName` and `femmTemp` are captured on the UI thread earlier in the method, before the lambda closes over them. Reading combo boxes from inside `Task.Run` would be wrong, so if they are not already locals I have to hoist them. I also need to check that `_dbContext` is usable from a background thread for the duration of one case. The behaviour around these calls stays as it is: a B-H error is kept and the case is marked "ot conv", and a cancellation during FEMM skips storing that case's output.

For the diagnostics I add a private helper that takes the case, the result set and the winding height. It returns early when either B-H profile array is Nothing. It loops to the shorter of the two lengths, so mismatched arrays cannot throw. When the FEMM position or B array is missing it writes NaN in the FEMM column instead of skipping the row. Each FEMM value comes from `InterpolateProfile` at the B-H offset, so every row lines up on one z. All formatting uses the invariant culture, so a comma-decimal locale cannot corrupt the CSV.

Each file carries a header comment with the sweep mode, case number, column-1 header and value, winding height, gap centre, K and Res%. The file name combines the sweep mode, the run timestamp and the case number, so runs and cases do not overwrite each other. The directory is a fixed path under the project's Diagnostic Files folder and is created on demand. Any exception is swallowed because the file is purely diagnostic. The call site in the completion path still needs a look, to make sure it runs once per finished case.

A test should check three things: the row count equals the shorter of the two B-H arrays, the FEMM column is NaN when the FEMM profile is absent, and numbers use a period under a non-invariant current culture. It should also check that a null B-H profile writes nothing and raises nothing. For the sweep itself, a short run should reach "Done" through the new entry points and still honour cancellation between cases.